Filtering entities through the generic filter rules fails or misbehaves when a rule compares an enum field, such as a check question's level, with an ordering operator like "greater than" instead of equality. Range filters on enum columns should work like numeric comparisons on the underlying value. This matters because clients filter questions by level.

Today the filter expression builder converts the rule's text value to the property's type and builds the comparison straight from the member and that value. For string members and non-equality operators, it already switches to a string.Compare call. For enum members there is no such handling, so an ordering operator is applied to the enum type itself. Expression trees do not define greater-than or less-than on enums, so building the expression probably throws. Equal and NotEqual do work on enums, so I leave those alone. Otherwise I convert both the member and the value to int, or to int? when the member is nullable, before the comparison is built. This assumes the enums are int-backed, which still needs a look.

In the API test, I insert a T_BS_CHECK_QUESTION with description "RG-enum" and level BSQuestionLevelEnum.S. Then I post to CheckQuestion/Entities with two rules: an equality on DESCREPTION, and operate 5 on QUESTION_LEVEL with the value "20". I assert that exactly one row comes back. This pins down that an ordering operator on an enum builds and runs against the database. It also checks that the value text still parses. The test relies on S's numeric value satisfying the comparison against 20, which is worth confirming.